Init_HouseUI in the house list UI is hard to read because its locals carry placeholder names like _obj0, _script0, _arr0 and _item0. One of them, _item0, is even reused for two different kinds of object in two loops. Maintainers want these locals renamed to say what they hold, with no change in behaviour, so the method is easier to follow and review.

Init_HouseUI does two things. First it finds every active UIHouseBaseData under m_pViewGrid and destroys its gameObject. Then, if m_vListData is not null, it instantiates m_pPreUIHouseData for each HouseBaseData in m_vListData.data.list. Each copy is parented to the grid, gets its RectTransform scale reset to Vector3.one, receives the house data through SetHouseDeta, and is told its owning page through SetBelonePage. The trouble is only the naming. _item0 means an existing row component in the first loop and a data record in the second, and _obj0 and _script0 say nothing about their roles. I'll rename them to oldRows/oldRow for the cleanup pass, house for the data item, cell for the instantiated object and row for its UIHouseBaseData.

I'm keeping the declarations outside the loop and leaving the method names SetHouseDeta and SetBelonePage alone, even though they're misspelled. They're probably called from elsewhere, and renaming them goes beyond a local cleanup. Every rename is a method-local variable, so nothing else in the project should need to change. A quick check still helps: rebuilding the list should give the same rows and the same delete round-trip through ReceivesMessage_Delete as before.